On the vehicle form's Summary tab, clicking the vehicle's picture does nothing. The image viewer should open, just as it does when images are opened from elsewhere on the form. The summary sends the host form a command that the form has no handler for, so the click is dropped without any error. Users expect a click on the thumbnail to show the vehicle's photos full size. We also need a regression test that stores a real photo on a vehicle, opens the form, clicks the summary picture and confirms that the viewer appears.

The summary raises commands to its host form using string constants in a shared Constants class. ViewImage is the literal "ViewImage", and ViewSale sits next to it. The summary's comment says the form's image command is VehicleImages, a UIMenuItems value, and the form has no branch for "ViewImage". So the click from pictureImage_Click reaches the form, no handler matches, and nothing happens.

I could add a "ViewImage" branch to the form's command handling. But that would duplicate whatever VehicleImages already does, and the two paths could drift apart. A cleaner fix is to have the constant carry the form's existing command, so ViewImage becomes UIMenuItems.VehicleImages. The summary keeps raising Constants.ViewImage unchanged, and the viewer logic stays in one place. I still need to check whether anything else compares against the literal "ViewImage". A handler somewhere that matched the old string would silently stop firing, so I'll search for it before relying on this.

For the test, the viewer probably has nothing to show unless the vehicle has an image. The existing attachments test already builds one. It writes a 400×300 PNG to a temp file, opens the vehicle form, shows the Attachments tab, calls AppAttachmentList's non-public ImportFile through reflection on the "viewAttachments" field, and saves. I'll pull that sequence into a private static helper, ImportPhoto, so both tests share it. The attachments test then just calls the helper inside its existing try, and keeps its own file name and its finally block that deletes the file and clears the ambient transaction. The Bitmap must be disposed before the file is imported, so its using block stays separate from the form's.

The new test, SummaryPictureClickOpensTheImageViewer, imports a photo into a fresh "h4-" temp file. It then reloads the vehicle with BFVehicle.SelectVehicle, so the saved image really comes from storage. It finds the single PassengerVehicleSummary among the form's controls and invokes pictureImage_Click on it. The viewer is a dialog, so I'll use the WhileOpen helper for VehicleImageViewerDialog: one callback invokes the click and pumps messages until a flag is set, and the other sets the flag and closes the viewer. Asserting on the flag after the form is disposed checks that the viewer really appeared, and closing it prevents the test from hanging on a modal window. The same finally cleanup applies, so a failed assertion still deletes the temp file and resets the transaction state.

There are a few edge cases. If the summary somehow wasn't created, Single() throws, and that is a clearer failure than a silent pass. If the viewer never opens, PumpUntil presumably times out or the flag stays false. The test should pin down exactly this link: a click on the summary picture reaches the form's VehicleImages command and results in an open viewer. It should not test the viewer's contents.